When a PDF annotation is saved to the site, the local note should record the server id the site returns. Today the app guesses whether the saved record sits under "data", so it can store the wrong id. The id should come from the site's answer.

Right now, after a successful POST, I parse the body as a JToken. If it is an object with a "data" object, I treat "data" as the record. Otherwise I use the whole answer. I then convert that to JSONAnnotationResponse and pass saved.Id to pdfSetServerId. The guess is the problem. The site probably answers with the record itself. If that record carries its own "data" object, which is plausible for annotation content, I pick the wrong node, read no Id, and the note keeps a bad server id. Later syncs would then treat it wrongly.

I will deserialize the whole body straight into JSONAnnotationResponse with JsonConvert, so I need a using for Newtonsoft.Json. An empty or "null" body would now give a null result. I need to check what the surrounding catches cover beyond HttpRequestException. A test should feed an answer whose record holds its own "data" object and check that the record's Id reaches pdfSetServerId.